A few helpers in the chart code carry needless clutter: redundant casts on the tick length in the left and right axis cases, and throwaway temporaries in the date-to-double and beginning-of-year helpers. This clutter makes the code harder to read. Please tidy it up so it reads consistently, without changing anything that is drawn or computed.

In the tick-drawing switch, the Left and Right cases wrap the half-tick offset as (int)(tick / 2), but the Bottom case already writes plain tick / 2. tick is probably an integer, so the division already truncates and the cast does nothing. I still need to confirm its declared type. If it were floating point, dropping the cast would change which DrawLine overload runs and shift tick ends by half a pixel. If it is an int, making all cases match is a pure readability gain. DateTimeToDouble declares a TimeSpan and a double only to return dt.Subtract(zero).TotalDays, so I return that expression directly. The 1899-12-31 midnight origin stays exactly as it is, since the comment above it says the fraction encodes time of day. BOY stores dt.Year in a local first, and I inline that.

None of this should change output. A useful test converts a few known DateTimes, including one with a non-midnight time, and checks the values are the same as before. It also checks that BOY returns January 1 at midnight of the same year.